A registry write helper is meant to report failure through its bool return value and an error message. Today, if opening or creating the subkey throws, for example because access is denied, the exception escapes to the caller. It should be caught and reported like any other write failure.

The write helper sets errorMsg to empty and returnValue to false. It then calls DefaultKey(defaultKey).CreateSubKey(subKeyName, RegistryKeyPermissionCheck.Default) before its try block. The comment beside that call even says an access error "propagates to the caller instead of returning false." Every other failure in the method comes back as false plus a message. That makes this one path inconsistent: callers that only check the bool get an unexpected exception when the key cannot be opened or created.

The smallest fix is to move the CreateSubKey call inside the existing try. The catch that already fills errorMsg then handles it too. I also drop the comment sentence about propagation, since it will no longer be true. The regSubKey null check stays as it is. I should still confirm that the catch really sets errorMsg, and whether regSubKey is closed or disposed after the try. If it is referenced in a finally, it now needs declaring outside the try. A test should pin down that a denied subkey returns false with a non-empty errorMsg and does not throw.